Inserting or deleting cells with shift (up/down or left/right) moves only cell contents and formulas today. Conditional-format ranges stay where they were, so rules end up on the wrong cells or point at cells that no longer exist. They should move with their cells like Excel does, be dropped when their cells are deleted, and come back intact on undo.

The conditional-format group collection can add and remove groups and can cut a reference out of a range, but nothing moves a group's ranges when cells shift within a band of rows or columns. ShiftCells is growing a CellMove that knows how to map a single cell and a whole range, and MoveCells remaps cells, hyperlinks and notes itself and calls a Move(CellMove) on other per-cell stores, as sparklines have. So here I add Move: for every non-null group I map each of its RangeReferences through move.MapRange, collect what survives, and set it with SetRangesReferenceInternal. If nothing survives, the group is removed with RemoveGroup. I iterate over groups.ToArray() because removal changes the list. Mapping a range can split it into several pieces, which is why MapRange returns many references and not one.

Undo needs the exact prior state, including groups deleted during the move. SaveRanges records each slot's group and its references, keeping the null slots too. RestoreRanges puts each saved group back into its slot, padding the list with nulls if needed. When the slot holds a different object, it calls Attach and OnGroupAdded, then resets the group's ranges. I don't go through the public add path because the group must keep its index. Tests should cover a range partly deleted, a range split by a band-limited insert, a fully deleted group disappearing, and the groups returning in their slots after undo.